The "show only the results" way of opening a nut goes by different names in different forms. This form calls it HandOff, while others call it Normal or View, and one form calls its design mode Design instead of DesignFirst. Callers cannot ask for one mode and count on every form treating it the same way, so the name should be one shared value used by every form.

Right now `Execute` in this form compares `editingContext` against `NutEditingContext.HandOff` in two places. When verification fails in that context, it calls `Dispose()` and returns early, so `base.Execute` is skipped. Otherwise it suspends layout and moves `eResultsSeries` and `eResultsButtonPanel` off the tab control onto the form itself. The doc comment names the same mode. Other forms mean this same behaviour by `Normal` (the list form) or `View` (the form factory that picks the Slate, Report and UserDef view forms). That drift is the root problem. I am folding all of them into `ResultsOnly`, and `Design` into `DesignFirst`, rather than adding aliases, so each mode has exactly one spelling and a mismatch becomes a compile error.

Here I rename the doc comment and both checks, and I leave the `DesignFirst` path alone. The base class field `editingContext` is currently initialised to `null`, which no longer fits a value-type enum, so the initialiser has to go. The enum definition itself probably needs the same renaming. A test should open a fishnet in `ResultsOnly` and check two outcomes: when the preview fails, the form is disposed and nothing touches its controls afterwards; when it succeeds, the results are reparented and the tabs are hidden.